The camp-event test for a choice that needs a companion covers only auto-fill, which picks the drover. It never checks that a player can drag a different companion onto the selection slot, or that the next step's check then counts that companion's perks. Dragging is the main way players choose, so if a drop on an already-filled slot does not replace its occupant, the game silently uses the wrong companion. The test should cover that swap. The comment on the outcome test also needs correcting: outcomes go through Game.ScheduleAction, not Game.RunAction.

Right now OnlyThePickedCompanionCountsForTheCheck opens the hero select. It checks that confirm does nothing with no companion, clicks buttonAutoFill, confirms, and then asserts that the single heroselect is char-drover and that chanceText reads "Moderate chance of success". That proves the check counts only the picked companion, but only for the companion auto-fill chooses. It never drops a companion onto an occupied slot. I want to extend the same test instead of writing a new one, because its setup already puts both companions in the caravan.

After auto-fill I first assert that the drover is selected, so the starting state is clear. Then I use UIHost.Drag to drop "companionCirclePrefab(Clone)#2" onto "Select1", run a couple of frames and confirm. Now the single heroselect has to be char-companion, not two entries. Ilsa's Terrifying perk should push the chance to "High chance of success". Reaching High proves two things: the dragged companion replaced the drover, and it is that companion's perks, not the drover's, that feed the check. I also need to confirm that "#2" resolves to Ilsa's circle in the order the list builds them. Separately, I'll fix the comment on ChoiceOutcomesChangeTheGame so it names Game.ScheduleAction, which is probably what actually runs those outcomes now.